When an older project is migrated, every Polyflow setup without a mesh-convert source is marked up to date. That happens even if its mesh file has changed since the project was saved. A stale mesh then looks current and never gets re-read. Migration should mark such a setup up to date only when its mesh file is still the one it was saved with, and otherwise leave its state alone.

Today the post-migration step walks every container of type Addin.ContainerNamePolyflowSetup and fetches its PolyflowMesh. A setup with no mesh object is skipped, so the old comment claiming every mesh gets its state set will become wrong. For a setup that does have a mesh, the step looks up the sources of the container. If a PolyflowMeshConvertObjectName source is present, the state becomes NeedsUpdate. Any other case falls through an unconditional else and becomes UpToDate. That else is the problem, because it asserts freshness without checking anything.

I am narrowing that branch to an else-if. It calls Utilities.compareFileAgainstSHA1HashCode on the file from polyflowMesh.getMshFileName(context.CommandContext) and compares it against polyflowMesh.OldMshHashCode. I prefer this to forcing NeedsUpdate, which would cause needless re-reads for unchanged meshes. On a mismatch the state stays as saved rather than being pushed to a new value. I still need to check how the helper handles a missing file or an empty OldMshHashCode from very old projects. It probably returns false, which leaves the state untouched.

I'll also fix both comments. Tests should pin down three cases: a convert-sourced setup gives NeedsUpdate, a direct setup with a matching hash gives UpToDate, and a direct setup with a mismatched hash keeps its prior state.